In 1:500 mode (HXBL = 1), the horizontal position of the section text is wrong whenever the 1:500 grid type setting differs from the ordinary grid type setting. The offset is read from the TXTFWGLX500 entry of the "预定网格" section, but its length is taken from TXTFWGLX, so the number can be cut short and the label lands in the wrong place. Both places that position text in 1:500 mode should work only from the 1:500 setting. The section-file search should also use the same "*.TXT" pattern as the rest of the form.

In the 1:500 branch, where HXBL reads as 1, txtPT(0) is computed from INSERTPYY(0). The code takes the string fjxyLR returns for the TXTFWGLX500 value, skips its first character with Mid from position 2, runs it through Val, divides by 2.5 and subtracts 0.7. The Mid length, though, comes from Len of fjxyLR applied to TXTFWGLX, the non-500 key. When the two INI values have different lengths, for example "100L40R60" against "200L180R20", the substring can be truncated, and Val then returns a smaller number. That shifts the label. The same mistake appears in two nearly identical blocks, so I need to fix both.

The smallest fix is to read TXTFWGLX500 for both the substring and its length. I could cache the fjxyLR result in a local variable, which would also save one INI read in each block. But these blocks repeat the same inline style, and the HXBL = 0 branches are built the same way, so I will keep the form and only correct the key. That keeps the two branches easy to compare. A related issue in the other file is that the non-500 combo setup fills COB_FWG.Text from TXTFWGLX500. It should read TXTFWGLX, and that gets fixed alongside this. The GetFiles pattern changes from "*.txt" to "*.TXT" to match the other file's listing. On Windows, file matching is probably case-insensitive, so the set of files found should not change, but the two listings will stay consistent.

One edge case is a missing key. sGetINI then defaults to "0", and fjxyLR with "0" still needs a look to see what it returns. A test should set TXTFWGLX500 and TXTFWGLX to strings of different lengths. With HXBL = 1, it should check that txtPT(0) uses the whole numeric part of the 1:500 value in both blocks.